The cantilever preconfiguration command, EBDOCLCmd CreateOCLPreconfiguration, gets two things wrong. First, it places the upper wrist seat type at both wrist-arm bases and ignores the lower_wrist_seat_type set on the preconfiguration. The model and the bill of materials therefore never show a lower base of a different make. Second, when the carrier cable hangs at or below the upper base, the cable and the parts near it come out in the wrong place. Both bases should use their configured types, and the carrier should pass each pole at its configured height, including heights at or under the upper base.

In the preconfiguration builder, upper_wrist_seat_type is read from preconfiguration_Arc and used to create eleCellUpper. The same value is then passed to KSJCell.CreateCellFromLib for eleCellDown. So the lower base is always a copy of the upper one, whatever lower_wrist_seat_type holds. The fix is to create eleCellDown from preconfiguration_Arc.lower_wrist_seat_type. I don't want to add a fallback to the upper type, because that would hide configuration mistakes.

The second problem is in the rotated branch (bIsRotate). The angle a is found from an Atan of (Hs + Hc) × dUnit over (X2 − M3), plus an Asin term. Hs and Hc look like heights measured on the same side, so the slope between the two points should depend on their difference, not their sum. That would explain why things only go wrong when the cable sits near or below the upper base. Changing the sum to Hs − Hc makes the Atan numerator zero or positive in those cases, and Atan handles that without trouble. The Asin term stays as it is. I should check whether X2 − M3 can ever be zero here, but that is separate from this change.

The test updates the sample database. It sets lower_wrist_seat_type and the size table's type4 to "下腕臂底座", puts hc at 7200 on column 1 (the same height as the upper base) and 7100 on column 5 (below it), and then runs the keyin. It should check that YP1.xlsx lists both base kinds, TDZ-18 and TDZ-25, 4 of each. It should also check that the MeshHeader wire points pass x = 0 at z ≈ 7.2 and x = 100 at z ≈ 7.1, which covers both the equal case and the below case.